When a terrorist bullet or RPG rocket hits a citizen or a police officer, the health bar appears but often never hides again. A hit girl citizen also stays in her fast, panicked wander and never calms down. Both follow-ups should finish on their own even after the projectile is destroyed, so the city does not fill with stuck health bars and running citizens.

In TerroristBulletDestroy and RPGBulletDestroy, the collision handler enables the victim's canvas and then calls StartCoroutine on the projectile itself. That covers DisableGirlCitizenCanvas, disablepolicecanvas, disableMafiacanvas, disableherocitizencanvas, citizengirlanim and heroCitizenanim. The projectile is destroyed soon after the hit, and Unity stops every coroutine running on a destroyed object, so the hide-canvas and calm-down steps are cut off. The string-based StopCoroutine calls also only act on the projectile. I will start each coroutine on the victim's own fight script, which lives as long as the victim. For the animation coroutines that get stopped on death I will keep the returned Coroutine handle, so that StopCoroutine on death targets that exact run. Keeping the projectile alive longer would be the other option, but it would leave a live collider in the scene.

The test should cover both kinds of projectile at once. A bullet sits on a girl citizen at the origin. A rocket is moved onto a police officer after two frames. One second later, both canvases should be on and the girl's wander_Citizen speed should be 0.055. After another 4.2 seconds, both projectiles should be gone and both canvases off. After 16 more seconds, her speed should be back to 0.02, with no errors logged.